When the opponent's device sends a real-time multiplayer message while this player has nothing listening for it, the message handler throws. This happens, for example, while the player is still in the menu and no gameplay objects have subscribed. Affected messages include weapon change, add change, explosion, enemy spawn, ship kill, enemy movement and difficulty change. The exception breaks the handling of that message and can leave the match in a bad state. Such messages should simply be ignored when nobody is listening, so a match survives messages that arrive early or late.

In the message-received handler, the code branches on sendInfoPj2.n. For several message types it calls an event directly: ChangeWeapon, ChangeAdd, Explosion, SpawnEnemy, KillShip, MoveEnemy and DifficultyGo. A C# event with no subscribers is null, so a direct call throws a NullReferenceException. The existing comment admits this. The subscribers are probably gameplay scripts that register in their own enable or start code. Any message that arrives before they do, or after they unsubscribe, crashes the handler. The menu is the obvious case.

The simplest fix is to call each event through the null-conditional invoke. With no subscriber the call does nothing; with subscribers it behaves as before. I considered having the senders hold off until the other side is ready, but that needs a handshake and still leaves a race. I also considered initialising each event with an empty delegate, but that changes the declarations, and a later direct assignment could still leave it null. Checking at the point of call keeps the fix local. I'll replace the outdated comment with one saying such messages are skipped.

Some side effects should stay as they are. For message 2, add is still assigned after the event, so the value is recorded even when nobody hears it. For message 13, GV.difficulty is set before DifficultyGo is raised, so the difficulty still changes in the menu. I'm not touching the branches for shots 7 and 8. They use SP.P2shot6, SP.P2shot5 and mp_Manager.posP2 directly and could throw on their own if those references are missing, but that is a separate concern.

A test should deliver each of these message types with no subscribers and check that nothing throws. For message 13 it should confirm GV.difficulty still updates, and for message 2 that add does. With a subscriber attached, the test should confirm the handler receives the same arguments as before, for example the (a, i) order for KillShip. I should also check elsewhere in the project for other direct invocations of these events.